The XML serializer's method for parsing an XML string, rather than a saved file, is named `Deserialize2`. That name says nothing about what it does and is easy to confuse with `Deserialize`, which reads a saved file. Give it a name that says it parses a string, and update every caller.

`ESXMLSerializer` has `Deserialize<T>`, which takes a save key and reads the saved file, and `Deserialize2<T>(string data)`, which its own doc comment describes as the same thing but for an XML string passed in directly. The "2" suggests a second version or overload, not a different input, so callers have to read the comment to tell the two apart. Renaming it to `DeserializeString` fixes that at the call site. Only the name changes: the signature, the try-based parsing and the return of null on bad input stay as they are.

Every caller has to be updated in the same change, or the build breaks. Known callers are the `GameCharSceneSetting` constructor, which parses the `GameCharSceneInfo` text asset, and the save tests. A project-wide search should confirm there are no others, including any in scenes or editor scripts. In the tests I only switch the name. They should keep pinning the same behaviour: a well-formed `EventUserData` string gives back `user_name` and `user_passwd`, a truncated string returns null, and the file-based `Deserialize` still returns null for a non-XML save.